When the import folder holds several INIT and DELTA files, they are processed in whatever order the file system happens to return them. That order is not guaranteed, so results can differ between machines. Files should be picked up in a stable, name-based order every time.

The loop that builds FileList walks Directory.GetFiles(Folder, "*.*", SearchOption.TopDirectoryOnly) directly. It then matches each name against mInit and the delta pattern. The comment above it assumes lexicographic ordering: the init file must come before any delta. GetFiles makes no promise about order, though. It usually reflects the underlying file system, and that can vary by volume type or platform. So the assumption holds only by chance.

I'll sort the returned paths with OrderBy using StringComparer.Ordinal, which means adding System.Linq. Ordinal gives an order by UTF-16 character code that doesn't depend on culture, so a locale change can't reorder names. The comment mentions case-insensitive ordering as an option. I'm keeping it case-sensitive, and mixed-case names are the edge to watch, because uppercase sorts before lowercase. All files sit in one folder, so sorting full paths equals sorting file names. A test should create files out of order and check that FileList comes out in ordinal name order, with INIT ahead of DELTA.